The type every barcode symbology uses to describe one encodable symbol is named ImageService, and its members have names like ConnectPage and OrderCondition. None of these say what they hold: the character, its numeric value used in check-digit sums, and the list of bar and space widths. Anyone reading a symbol table or a checksum routine has to work out the meaning from usage. I want the type and those members renamed so the symbol tables and the code that reads them explain themselves. Encoded output and check digits must stay exactly the same.

Today this constructor fills wrapperList with one ImageService per allowed character: the digits '0' to '9', each with its digit value and a nine-element width pattern, plus two special entries keyed (char)0xFE and (char)0xFF with value 0 and three-element patterns. The comment already says odd entries are bars, even entries are spaces, and a 2 is scaled by wideToNarrowRatio. So the object is a barcode symbol descriptor, and the name ImageService says nothing about that. Elsewhere the same type's members are read as ConnectPage, which is multiplied by a position index to build a checksum, and OrderCondition, which is indexed to decide whether a bar is wide. Those names describe neither role.

The fix is a plain rename of the type to BarcodeSymbol, with ConnectPage becoming Value and OrderCondition becoming Bars. I considered leaving ImageService in place and adding a using alias or a thin subclass in the symbology files. That would leave the misleading name at the definition and give two names for one thing. A rename that touches every construction site, cast and member access is mechanical, and the compiler catches anything missed. Because the constructor's argument order stays the same (character, value, width bytes), each call site only needs its type name changed. None of the numbers change.

There are a few spots to watch. Some symbologies refer to the type with its full namespace, Mivoza.Pdf.NetStandard.ImageService, so a search for the bare name will miss them unless I also search for the qualified form. Code that pulls entries out of wrapperList uses explicit casts, which suggests the collection is not strongly typed. A cast I forget to update would only fail at runtime if the old name still existed, so the old type should be removed outright rather than kept around. The special keys like (char)0xFE, (char)0xFF and the low control-character codes used by other symbologies are plain dictionary keys and are unaffected. Anything that refers to the type by its name as a string, such as reflection or serialization, probably needs a look, though I expect none.

Beyond this file, every symbology that builds a table, every ChangeImage-style renderer that reads the width array, and every checksum routine that reads the value has to switch to the new names in the same change. Otherwise the build breaks.

Since behaviour must not move, tests should pin down output rather than names. For a few representative inputs per symbology, a test should check that the computed check character is unchanged, which exercises Value times index. It should also check that the sequence and widths of drawn bars are unchanged, which exercises Bars and the wide/narrow branch. Where a symbology has the 0xFE or 0xFF entries, at least one case should go through them.